The border editor dialog no longer builds now that the diagonal line style on a complex border is no longer exposed as the dialog's own LineStyle type. Everywhere the form reads complexBorder.Diagonal.Style into NormalStyle, the assignment is rejected. The legacy-style border dialog has the same problem. The dialog should again show the diagonal style it shows today: taken from the first corner cell, then updated from the other corners while the current value is not the _a member. Users should see no change in what the dialog shows.

When the form loads, it reads a ComplexBorder from the selection. It takes diagonalUp from DiagonalUp and HasChanges from DiagonalDown, and copies Diagonal.Style into NormalStyle and Diagonal.Color into diagonalColor. It then scans the four corner cells in a fixed order: top-left, top-right, bottom-left, bottom-right. For each corner with a diagonal, it sets the matching flag. If NormalStyle is not LineStyle._a, it overwrites NormalStyle with that corner's Diagonal.Style. If diagonalColor is still empty, it fills it in. All seven style assignments now fail, because Diagonal.Style is no longer typed as the LineStyle the form uses. It is probably a separate enum or an integral value that was split out elsewhere in the project. The meaning of _a is unclear from its name. I leave the comparisons against it as they are.

The smallest fix is an explicit cast to LineStyle at each read. The form keeps its own LineStyle for NormalStyle and everything downstream: the preview, the style picker, and the write-back. I could change NormalStyle's type to match the border model instead, but that would spread into every place the form consumes NormalStyle, for no gain. A hand-written mapping function would be needed only if the two enumerations differ in their numeric values. A cast assumes they line up member for member, so before relying on it I still need to check the definitions of both types. The legacy-style dialog gets the same cast at its reads of nDiagonal from each corner. Any other dialog that reads Diagonal.Style directly probably needs it too, and I should search for those. The reverse direction also needs a look: code that writes NormalStyle back into a border may need a cast the other way.

A cast does not check its input. An out-of-range value in the border would pass through as an undefined LineStyle instead of failing. That is acceptable only if the two types cover the same set of values.

A test should open the editor on a selection whose corner cells carry diagonal borders of known styles and colors. It should assert that NormalStyle and diagonalColor come out as they did before. It should also cover each style value, so that a mismatch between the two enumerations is caught.